Several test classes each carry their own copy of the code that opens a project the way frmMain does, and sometimes saves it back. The KNX grey-row test also builds its one-device Modbus master project inline. The copies should become one shared setup so that they cannot drift apart.

Right now the test Knx_modbus_rows_on_no_device_are_drawn_in_a_visible_grey builds its project inline. It loads "KNX - Modbus Master.tmpl" from the templates folder and appends a Device element (Index 0, "Device 1", SlaveNum 1, Timeout 1000, Enabled True) under Project/ExternalProtocol/RTUDevices. It then saves the result to a temp .tmpl, runs ProjectParser.InitializeProject on it, and deletes the file. The HVAC test classes have the same kind of duplication, each with its own private Open and Save. The KNX Modbus master tests probably need this same one-device project in several places, so the grey-row test should call the KnxMbmProjectTests helper that opens it. The generic open and save steps belong in the shared TestSupport class.

One thing still needs a look before I switch over. The inline version never hooked the grid events and never called RecreateSignals. If the helper does both, the starting rows may differ, so I must confirm the grey-row assertions still hold. The helper also has to keep deleting its temp file. The test itself should still check that rows added before a device is assigned are drawn in a visible grey.